When a metre lesson has more pictures than usual and the lesson set being loaded has no text for one of the names, the lesson page blanks out text that an earlier set had already filled in. With some text-box counts it probably also fails outright, before the Next button gets its label. The text boxes should keep their earlier wording wherever the current set has none. The page should come up whole with two or four text boxes, so players still see the instructions and can move on.

In Lessons, the fill loop runs jj from 0 up to m_numtexts and reads names[jj] each time. It never checks that names is that long. It then rebinds m_text[jj] and sets the text from the stunt data, or from the boost-test set when the "testto" value is 1. If the lesson data holds an empty string for that name, the box is simply overwritten with nothing. In the even-count branch, the inner loop walks ii up to num and compares against names[ii], again with no bound on names. So a count larger than the current names array probably indexes past its end, and an empty entry wipes out good text.

I want to keep the existing flow rather than restructure it. I will bound both loops by names.Length as well as their current limit. Before rebinding a box, I will look up the lesson string from whichever property set the "testto" switch picks. If a box is already bound and that string is empty, I skip it, so it keeps the text it had. A box that is still null gets filled as before, even with an empty string, so first-time setup does not change.

The test builds a scene with six lesson pictures plus a background and either two or four flowing-text boxes. It sets the stunt data to six lessons and gives lesson-5 the text "Brake!". It checks that LessonText0 still reads "Hold the accelerator to build up speed", that LessonText1 reads "Brake!", and that NextButton reads "Next", which shows that setup ran to completion. The test injects values into the static properties table through reflection and clears the table afterwards, so other tests are not affected.